When device bans are read back from the history file, each one gets a new ban id and a new creation moment instead of the stored ones. The stored id and moment should survive a save and reload, so a ban stays the same entry over time.

`DeviceBannedEntity` exposes `BanId` and `Moment` as get-only properties, and the only constructor sets them to `Guid.NewGuid()` and `DateTime.UtcNow`. When Newtonsoft deserializes the type, it probably calls that constructor, matching the uniqueId, name and timingpoint parameters to the properties of the same names. Nothing then writes the stored `BanId` or `Moment`, because those properties have no setter. So every reload creates a fresh identity and timestamp. One option is a second `[JsonConstructor]` overload that takes banId and moment. That would put a way to forge ban identities into the public API. I prefer private setters marked with `[JsonProperty]`. Newtonsoft can then overwrite the generated values after construction, and callers still cannot change them.

I'll add a test that serializes a new ban with `JsonConvert` and reads it back. It asserts that `BanId` and `Moment` are equal to the originals. The moment should probably round-trip exactly, because it is UTC and the default ISO format keeps the full tick precision, but I want the test to confirm that.